The service cache interface that UI and report services take in their constructors has changed name, and services such as FastEditAuditService still ask for the old one. The service layer must build and resolve through DI with the renamed cache. Stale using directives should be cleaned up along the way.

FastEditAuditService takes an IZalnetiaServiceCache in its constructor and passes it straight on to its base constructor, together with the security, request-context, notification and caching dependencies. The cache type these services hand to the base now appears as IQacServiceCache, and sibling services (TestSetItemService, TestSetParamsService, ReportExternalLinkService, the bulk-operations base) are being moved to it. A constructor still asking for IZalnetiaServiceCache probably no longer compiles. It could also resolve to a different registration. So I change the parameter type here.

I keep the parameter name zalnetiaServiceCache as it is. Renaming it would only add noise, and the argument is passed positionally to base, so the name does not matter. The using for ralbeRio.Service.Service.Common looks unused in this file; I drop it, but the build should confirm that. I don't add a test for a type swap. The check is that the project compiles and the service still resolves from the container with the new cache registered.